The pet window's code-behind has leftover noise: the video import copies the file path into a redundant local just to pass it to the background probe and preview loaders, and the head-angle direction helper uses a longer namespace-qualified call than it needs. Tidy these up with no change in behaviour.

In the import routine, `path` is copied into `localPath`, and only that copy goes into the two `Task.Run` lambdas that call `FrameExtractor.Probe` and `FrameExtractor.LoadPreviewFrames`. A copy like this only matters if the captured variable could change while a closure is still running. Here each `Task.Run` is awaited before the code moves on, so both lambdas finish before anything else could reassign `path`. Capturing `path` directly behaves the same. I still need to check the rest of the method to make sure `path` isn't reassigned in a way that would make the copy meaningful.

The direction-naming helper calls `Services.HeadAngleAnimator.Normalize360`. I'd like to call plain `HeadAngleAnimator`, which needs the `Services` namespace imported in this file, so I'll confirm or add that using and check that no other `HeadAngleAnimator` makes the short name ambiguous. The sector math, `% 8` wrap and `names` lookup stay untouched. Existing import and direction-label tests should pass unchanged. The 22.5° and 67.5° rounding cases are worth keeping pinned.